On Mono, reading the selected font of the topic text box throws a NullReferenceException when the caret sits on a line with no text, for example the last line after a file is loaded. Code that reads the selection font should get "no single font" back instead of crashing.

TopicTextBox inherits SelectionFont straight from the RichTextBox base. Under Mono the getter throws NullReferenceException when the caret stands on a line that holds no text, which happens on the last line after LoadFile. Anything that queries the current font there, probably toolbar state updates or formatting commands, blows up. RichTextBox already returns Nothing when a selection spans mixed fonts, so callers should already cope with Nothing. Returning Nothing for an empty line fits that same contract and needs no changes at the call sites.

I shadow SelectionFont with a property whose getter catches only NullReferenceException, so other failures still surface. The setter passes straight through to the base. Shadows instead of Overrides matters here: the base property is probably not overridable, and shadowing only catches calls made through a TopicTextBox reference, so I need to check that callers reach it through that type and not through RichTextBox. A test should load a file, put the caret on the trailing empty line, and confirm that SelectionFont returns Nothing without throwing.